The delegate type used for the `BeforeFetch` event is named `BeforeFetchEventArgs`. It is not an event-args class, though. It is a handler delegate that takes a list of scripts and a list of databases. The name misleads anyone who subscribes to or reads the event. It should be renamed to follow the same "...Handler" convention as the other delegates in this class.

Right now the `BeforeFetch` event, its backing field `beforeFetch`, and the delegate declared near the bottom of the class all use the type name `BeforeFetchEventArgs`. That type is a delegate with the signature `(IList<ScriptRecord> scripts, IList<Database> databases)`, which makes it a handler. The "EventArgs" suffix suggests a data class, and that clashes with its neighbours `FetchingScriptsHandler`, `ScriptFetchedHandler` and `DataSetInfoRetrivedHandler`. I'm renaming it to `BeforeFetchHandler` so it matches that pattern. I considered switching to a standard `EventHandler<T>` with a real args class, but that would change the signature for every subscriber, and all I want here is the name fixed.

The signature stays the same, so existing lambda or method-group subscriptions still compile. The synchronized add/remove accessors also stay as they are. Any code that names the delegate type explicitly does need updating, and I still have to search the project for that. The check is simply that the project builds and that subscribing to `BeforeFetch` still receives the scripts and databases before a fetch.